The work area shows only the first tool of a loaded sequence, so a sequence like Cell On, Amperometry, Filtering appears as just Cell On, and the measurement technique is never selected unless it comes first. Dropping a new tool from the toolbox wipes everything already in the sequence. Sub-tool values also get mixed up across tools. The work area must mirror the full model sequence, in order.

In the MeasurementSequenceViewModel constructor, the loop over sequence.CurrentSequence clears CurrentSequenceTools on every pass and then breaks unconditionally after the first tool. The result is a single view model, and toolToSelect is set only when that first tool happens to be the current technique. I'll drop the Clear and both breaks so every tool is added in model order. To keep the first match as the selection, I'll guard the assignment with toolToSelect == null. The existing fallback to the first entry still covers sequences with no technique, and it still needs CurrentSequence to hold at least one tool. The drop handler has the same problem: it clears both currentsequence and sequence.CurrentSequence before inserting, so an index of -1 appends to an empty list and any other index probably fails or lands in the wrong place. Removing those two Clear calls lets the new tool go at the end or at the given position in both lists.

When the sub-tool parameter dictionary is built, one subToolValueAndUnit list is created once and then added under every tool name. Every key ends up pointing at the same list. I'll give each tool a fresh list inside the loop. Tests should check that the view list and the model list match tool for tool after construction and after a drop, that Amperometry is selected, and that each tool's parameter entry is its own list.